The Module1 helpers that read ld_info and pd_info records, issue no-return commands to the RAID service, and size the block_if pointer vector and the config list all call helpers whose names are meaningless: azw, azx, avd, bax, bay, baz, baw, aws, awu, bhb and bhd. Because of this, the wire-format readers and the command wrappers are hard to review and easy to mistake for one another. The same helpers should be referred to by names that say what they do. Behaviour must not change at all: the read order, the field offsets, the command codes and the capacity limits all stay as they are.

Right now ReadLdInfo fills an ld_info by calling azw for every 32-bit field and azx for the single 64-bit field at offset 24. The order is deliberately unusual: offsets 36 and 40 are read before 32. ReadPdInfo mixes azw and azx with avd, which copies fixed-length byte blocks of 16, 28, 8 and 32 bytes into the struct. After the 32-byte block at 76, the 64-bit field goes to offset 112, not 108. The command wrappers pass each command code through baw, bax, bay or baz, and which one is used depends on how many int arguments follow the connector and code. The vector reserve paths call aws or bhb when the capacity is over the limit, then awu or bhd to get the storage.

None of this is wrong. The trouble is only in reading it. A reviewer has to work out from the call sites that azw returns an int, azx a long long, and avd writes into a buffer. The b-prefixed family differs only by its last letter, which matches the parameter count. That is the easiest place to make a slip, because bay and baz look almost identical and take different numbers of arguments. The RaidManagement wrappers, which throw on a nonzero return, use the same helpers, so the names matter outside this file too.

I'll name each helper after what it does. The parser reads become get_int, get_long_long and get_binary. The command helpers become process_no_param_no_return, process_one_param_no_return, process_two_param_no_return and process_three_param_no_return. For the capacity paths I'll use UIntVectorTooLong with AllocateBlockIfPointerStorage, and ConfigListTooLong with AllocateConfigStorage. These follow the pattern used for the other typed vectors, such as LdConfigVectorTooLong and AllocatePdInfoStorage. I could have wrapped the old helpers in new, readable methods, but that would leave two names for every operation and a second layer of indirection. A straight rename is cleaner, and the helpers are defined in Module1.

Everything else has to stay exactly as it is. The call order in ReadLdInfo must still read 36 and 40 before 32. Every byte count passed to get_binary must be the same. Every command code stays the same; StartInit, StartCcheck and SetCacheMode still take three parameters, Rescan none, and SilenceAlarm and ClearConfig one. The comparisons against 1073741823 and 48806446, and the element strides of 4 and 88, stay too. The helper definitions have to be renamed in the same step. Every caller needs updating as well, including the RaidManagement server-connector methods, which pass the same codes in decimal. I still need to search the project for any other caller of the old names, since a missed one will show up as a build error.

A build error is the good case. The bad case is an overload that silently resolves to the wrong helper. That is not a real risk here, because each new name keeps its exact parameter list.

For tests, I want to parse a known byte stream into ld_info and pd_info and check every field offset, including the reordered 32/36/40 fields and the 64-bit value at offset 112. For a few wrappers of each arity, a stubbed connector should confirm the exact command code and arguments sent. Reserving with a capacity just over each limit should still hit the too-long path before any allocation.